A local variable in the carousel utility's pooled-visual reuse code is misspelled "avaialbleViewModel". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior should not change at all.

The method dequeues a Viewport2DVisual3D from availableNodeVisuals and casts its Visual to CarouselParticipant to get the ViewModel. It stores that in a local named avaialbleViewModel and passes it to AssociateParticipantViewAndData along with the node. The name is simply a transposed-letter typo of "available". It is a local, so renaming it touches only its declaration and its one use in the call. No other member or file refers to it. This is a rename and nothing more. The cast stays as it is, including the InvalidCastException risk that the comment mentions, and so does the order of calls.

I'll check that the new name, availableViewModel, does not clash with any other local or parameter in the method, so the code still compiles. No behavior changes, so no new test is needed. Existing carousel tests, if there are any, should still pass, and a successful build is the main check.